The appointment mail-rule condition decides whether a submitted message is a meeting or appointment item by its message class. That test currently depends on the server's current culture, so under some locales it can misclassify messages. It should behave the same on every machine, whatever the regional settings.

Right now DoSubmittedEvaluation lowercases MessageClass with ToLower(), which uses the current culture. It then calls StartsWith with "ipm.schedule" and "ipm.appointment" and no comparison type, so that check is culture-sensitive too. Message classes are protocol identifiers, not user text. Under a Turkish culture, for example, "IPM" lowercases to a dotless-i form, so the prefix test fails and real appointments are missed. I switch the lowercasing to ToLowerInvariant and pass StringComparison.Ordinal to both StartsWith calls, so the result no longer depends on the thread culture.

Another option is to drop the lowercasing and use OrdinalIgnoreCase on the original string. Keeping the existing shape with invariant lowering fits the comment already there and is an equally small change. The file probably needs a using for System if it doesn't have one yet. A test should run the condition under a tr-TR culture and check that classes like "IPM.Schedule.Meeting.Request" and "IPM.Appointment" still match, while "IPM.Note" does not.